The per-model polling code in the GetData partial class saves the same two kinds of record, a per-colour supply reading and a per-poll device report, through helpers that have a different name in almost every model file. The cyan, magenta, yellow and black blocks all pass the same twelve-field record, yet one file writes it through one name and the next through another. Anyone adding or fixing a printer model has to work out which helper applies. Each kind of record should be saved under one shared name everywhere, and what is persisted must not change.

In this file every colour block builds a detail line for _detailLines and then calls SaveSupplyReading. It passes device name, serial, readingKey, sourceCode, groupCode, model, type, colour, description, a count, info and level. The device-level path calls WriteXMLData and then SaveDeviceReport with fifteen arguments in two places. A third SaveDeviceReport call, in the mode where the status argument is String.Empty, turns commas into '#' in both decoded values and in extraInfo first. The other model files in GetData do the same supply save through WriteTonerReading, StoreSupplyLevel and WriteXMLToner. Their argument lists have the same shape: name, serial, date, three identifying fields, type, colour, description, count, code or part, level.

There is no functional bug here. The problem is the naming. Each model file got its own helper name for what is plainly the same operation, so the partial class now carries several names for one job. I want every supply-level write to go through SaveSupplyLevel and every device-level write in this file to go through SaveInventoryReport. Those two names say what is stored, not where it came from or what format it uses.

I am renaming the call sites, not adding thin aliases that forward the old names to a new one. Aliases would keep every old name alive, and the point is to remove them. I am also leaving the detail-line building and the Try/Catch layout alone. Only the call target changes, and the argument expressions stay exactly as they are. That matters in a few places. Black is saved with totalCount while cyan, magenta and yellow get combinedCount. The String.Empty-status call keeps its three Replace calls. WriteXMLData and the report save still share one Try, so a WriteXMLData failure still skips the report save for that poll. Tidying any of that would change behaviour, and it does not belong in a rename.

The call sites are only half the job. The definitions of SaveSupplyReading and SaveDeviceReport, and their counterparts behind the other names, probably need to be merged or renamed so that one SaveSupplyLevel and one SaveInventoryReport exist in the partial class. If two files define the same name with the same signature, GetData will not build. The argument types also need a look. Some files pass levels and counts as integers and others as strings, so the merged signature has to accept every existing call without a silent narrowing or parsing change. I also need to search the project for any remaining caller of the old names, including files outside this set.

On edge cases, the colour blocks here mostly catch and swallow or log exceptions. A missing method or an overload mismatch would therefore show up at compile time, not as a runtime failure hidden by those catches. That is reassuring, but only if the consolidated method does what the old ones did, including any XML or database writes behind the old WriteXMLToner name.

For tests, the build is the first check: no old name should remain anywhere. Beyond that, a test should record the arguments that reach SaveSupplyLevel for one poll of this model. It should confirm that cyan, magenta and yellow carry combinedCount and black carries totalCount. It should also check that in the String.Empty-status mode SaveInventoryReport receives '#' where the decoded values and extraInfo held commas, while the other two report calls pass those values through unchanged. A matching check on one other model file would confirm the merged helper stores the same record it did before.